MainSocketClient fails on handshake when it is built from an IPEndPoint, or from an IPAddress and port. Only the string-address constructor sets up the ping timer that OnHandshaked relies on. Every constructor should produce a client that handshakes and pings normally.

Right now the IPEndPoint and IPAddress constructors of MainSocketClient only call the base constructor, so `timer` stays null. The doc comment on the string-address constructor admits that only that constructor creates the ping timer and that the others would fail in OnHandshaked. That method uses the timer, so a client built the other two ways probably throws a null reference once the handshake completes. The fix is to give both remaining constructors the same setup: a Timer with a 600000 ms interval (ten minutes, per the "ping interval 10p" comment) and PingProcess hooked to Elapsed. I also need to update the summary comment so it no longer says only one constructor creates the timer.

I could chain these constructors to a shared one, but each calls a different base overload, so C# constructor chaining doesn't fit cleanly. A private init helper would remove the repetition, but copying the two lines is the smallest change. I should also check whether the string constructor sets anything else, like `_isDisconnect` handling, that the others lack. A test should build a client with each constructor and assert that `timer` is non-null, uses the 600000 interval, and that a handshake doesn't throw.